The self-test notifications screen lets operators down. A new fault does not always show up in the list straight away. Tapping a notice does nothing, so its causes and solution cannot be read. A fault whose option asks for a prompt is never popped up over the main window. The notifications should list every active fault at once, newest first. Tapping one should open the usual detail screen with the fault's message, time, causes and solution. Prompting faults should pop up their message, because operators need to see and act on faults as they happen.

At present `SmartDiagnosisCore.Refresh` builds its notices from `ExceptionManager.DiagnosableExceptions`, which is probably a narrower set than every active fault. Each `Notification` is a bare `IDiagnosisItem`: `Name` is the error code and `ValueText` is the time as text. That is enough to draw a row, but the detail screen reads function logs, so a notice has nothing to open. I will watch `ExceptionManager.ActiveExceptions` instead, so that any fault added appears on the next `Refresh`.

Rather than build a separate detail model, I will make `Notification` derive from `FunctionLog` and fill in the fields the detail screen reads. `Name` becomes "code:message", `Datetime` is the fault time, `ValueText` holds the causes and `UnitText` holds the solution. `FunctionLog` probably already has its own `Name` and `ValueText`, so I will implement `IDiagnosisItem.Name` and `IDiagnosisItem.ValueText` explicitly. That keeps the list rows showing the code and the formatted time, while the detail screen sees the log values. The code moves into its own `Code` property so that the constructor can build the combined name from it.

Other places have to change as well. The notification form drops its counter that repainted only every other update, so each change is drawn. Its list box also gets a click handler that opens the detail. The main window sets `ExceptionManager.OnExceptionPrompted` to show a message box for each prompted fault, and clears it on dispose. A test should add a prompting fault with cause and solution, call `Refresh`, and check these things: the list grows by one, the prompt shows the fault's message, and tapping the first row opens the detail with its title. It should then remove the fault and call `Refresh` again.